Each test area rolls its own way of opening Map_2 solo with the intro skipped and the HUD up. The HUD tests have one, the match base class has another, and the second player tests class has a third. Wait and UI-read helpers are repeated the same way. The copies have drifted: some set the language-chosen preference or the game mode and some do not, so a test's starting state depends on which class it sits in. I want one shared way to reach the same ready-HUD state for every area's tests, and the HUD tests should use it.

C_HudTests has a private static Map2 that installs the scene table, loads Map_2, waits for MatchUI's router and the runner, clicks SkipIntro or accepts that the Hud screen is already current, then waits for the router to settle. CMatchTest, its base, already has a protected static StartMap that does the same but also sets settings.languageChosen and GlobalScript.CurrentGameMode first. Map2 skips both. So a HUD test's game mode is whatever a previous test left behind, unless EngineLoop.Reset clears it, and that still needs a look. The language prompt could also get in the way of the intro. E_PlayerTests2 has a third Map2 with a different wait: it steps once and requires that SkipIntro be clicked. It has its own Runner helper as well.

The cause is simple. Until, Shown and Text sit on CMatchTest, and StartMap sits there too. Classes outside that hierarchy cannot reach them, so each one copies them. I am moving Until, Shown, Text, a couple of Task waits and StartMap down to EngineTest. Every area's tests derive from EngineTest, so they can all use them. StartMap there returns the PlayerController, so callers that want the runner get it directly. Since it sits on EngineTest, below CMatchTest, it cannot use CMatchTest's Match, Current or Runner shortcuts. It reads MatchUI.Instance and MatchSession.Player instead.

I could have kept Map2 and pointed it at the base StartMap, or made StartMap the HUD class's own helper. Either way leaves two names for one thing. Deleting Map2 and calling StartMap() at every site is clearer. The default mode is GameMode.Solo, which matches what these tests assume. CMatchTest also changes parent to HomeTest. I expect that class to take over StartHome, the TestBackend field and its disposal. That part needs checking so that StartSolo still finds StartHome and Click, and so the backend is still disposed after each test.

Now the edge cases in the HUD tests. One objectives test registers Resources.Registered["Map2_Objectives"] before loading the map. That registration still happens before StartMap, so the ordering holds. C59 calls Text("Toasts"), which now resolves through EngineTest's Text(string). I am adding a Text(VisualElement, string) overload as well, and calls with one string argument should still bind to the first. The ready condition is the same as the old Map2 condition. The only new work is the two settings written beforehand, so any timing-sensitive test (C62 after 0.5s, C60 after 0.2s, the waypoint tests after 0.6s) should see the same frames.

E_PlayerTests2's Map2 ran an extra 0.2s after the HUD settled. If its touch-control tests switch to StartMap, they may need that run added back where it matters. Its Runner helper goes away in favour of a floor-runner helper from LevelRig, brought in with a static using. I still need to check that LevelRig provides FloorRunner with the same ground, camera rig and settle time as the removed helper. The Near helper goes too, so whatever replaces it must keep the same tolerance where tests rely on it.

For verification, every C_HudTests fact should pass unchanged apart from the helper call. A HUD test should pass whether it runs alone or after a test that left CurrentGameMode non-solo. C_MatchTests should still reach Home and the solo run through the moved StartHome. I will also check that no other test class keeps a private Until, Shown or Text that now hides the base version with a different signature.